In this slot's free-spin reel stop, a player's request to force-stop (skip) the spin is ignored, so the reels always play out their full stop animation. The stop should honour force-stop like an ordinary stop, and must still build against the reworked stop-action constructor.

The stop action is a SequentialAnticipatedSlotStopActionWithLandingAnimation for reel engine 0. It uses the FreeSpinConfig and AnticipationConfig from _gameConfigs[0], the regular sound model and the landing animators. It passes ignoreForceStop: true, which is why a force-stop does nothing here. The constructor is being reworked elsewhere: its parameters become engineIndex, engine, viewReels and sounds, and the force-stop override probably goes away. So I update this call to the new names and drop the flag. I don't add a replacement override. I still need to check that the class's default is to honour force-stop.

The surrounding order stays as it is: the SeriesAction runs the meter punch (or an EmptyIntervalAction when Previous has no respins), then the feature overlay, then the stop. That keeps the overlays on screen as the reels land. Other call sites of this constructor probably need the same renaming. A test should check that a force-stop during this free-spin stop cuts it short, and that a normal stop still plays the landing animations.